The user component shows the weight as text but never keeps a numeric value for it, so other features cannot use the user's current weight. Also, logging in with Facebook overwrites the remembered previous user status, which should keep what it was before.

Right now ProcessWeight only forwards the weight string to StatisticsView.UpdateWeight and, when setData is true, to UpdateWeight. Nothing keeps a numeric copy, so anything that needs the weight as a number would have to parse the string again or ask the view. I want ProcessWeight to parse the string once with double.TryParse into a _weight field, since it is the single place every weight update passes through. If parsing fails, TryParse sets _weight to 0, and code that reads _weight probably needs to treat 0 as "unknown". TryParse also follows the current culture, so I still need to check how weights are formatted when they are stored. A test should check that a valid string such as "72.5" sets _weight to 72.5 and that a non-numeric string leaves it at 0.

FacebookLoggedIn currently copies _userStatus into _lastStatus right before setting AUTHENTICATED. That replaces whatever earlier state _lastStatus was holding, so code that relies on it probably loses track of the real previous state. I'm dropping that assignment so the login only moves _userStatus to AUTHENTICATED and sets the sync flags. I still need to check every reader and writer of _lastStatus to confirm the older value is what they expect. A test should check that a Facebook login leaves _lastStatus unchanged.